The activities that pass room and plant handles to each other via intent extras each spell the key strings out by hand, such as "com.zentavik.RoomHandle" and "com.zentavik.PlantHandle". The writer and the reader of a key must match exactly. A typo or rename in one place silently breaks the handoff and leaves a null handle in the next screen. The extra keys should be defined once and shared, so every sender and receiver agrees on them.

The room edit screen reads roomHandle and plantHandle in SetupData from its incoming intent. Its name, icon and colour buttons then each build an intent for RoomEditNameActivity, RoomEditIconActivity and RoomEditColorActivity, re-putting both handles under the same literal keys. Each of those three targets reads them back in its own SetupData. So the same two strings appear in many spots in this file alone. GetStringExtra just returns null for a mismatched key, which would surface later as a confusing failure in RoomUpdateData or the view models. The same literals are repeated across the room list, room settings, room details, plant edit and users screens. The users screen also uses an Id key, and room details uses a RemoteHandle key.

I'll replace every literal with a reference to a shared Constants class: Constants.RoomHandle, Constants.PlantHandle, plus Constants.RemoteHandle and Constants.Id where those appear. Constants is probably a static class of const strings. The values must stay byte-for-byte identical to the old literals, so any caller I miss keeps working. I'd rather use plain string constants than a typed navigation helper, because that keeps the change mechanical and behaviour-neutral. I still need to sweep the remaining files for stray "com.zentavik." literals. A useful check is that each constant equals its former literal, and that a handle put by one activity is read back non-null by the next.